The signing tests never check that a PDF signed with a time-stamp server and a time-stamp policy configured actually carries a valid timestamp issued under that policy. A regression in how the policy or TSA address reaches the signature would go unnoticed. I want a test that covers this path, with no external service.

Today the tests build a SignService from the certificates, the configuration and the default prepare/before-sign steps, sign a generated PDF, and check the result. None of them sets AssinaturaDigitalTsaServer or AssinaturaDigitalTsaPolicy. So the timestamp path goes unchecked: that the request goes out, that the policy OID is requested, and that the token is embedded in the signature. A real TSA would make the test depend on the network, so I'm writing a small loopback server. It generates its own RSA key and a self-signed certificate with the timeStamping extended key usage. It answers RFC 3161 queries with BouncyCastle's TimeStampResponseGenerator and exposes its address and policy.

The test points the configuration at that server, signs, then reopens the PDF with PdfReader. It verifies the single signature and requires a non-null TimeStampToken. It also checks that the token's TimeStampInfo.Policy equals the server's policy and that VerifyTimestampImprint holds. The imprint check catches a token that is present but covers the wrong digest. The server is disposed in a using block so the listener stops when the test ends.